Setting the record duration on the global config silently rewrites the value to fit whichever record mode is active at that moment: a size in mode 0, seconds in mode 1. The config should keep the duration as given, so results no longer depend on assignment order.

Today RecordDurationIsKeptInsideTheRecordModesBounds pins the coupling between G_Config.RecordMode and G_Config.RecordDuration. With mode 0, assigning 5 MiB reads back as 200 MiB. With mode 1, assigning 600 reads back as 300. So the setter enforces a per-mode range, a floor in one case and a ceiling in the other, using whatever mode is current. That makes loading or restoring settings order-sensitive. If the duration is assigned before the mode, it gets clamped against the wrong mode's bounds and the stored value is lost.

I'm dropping that enforcement from the config property so it just stores the value. Range checks, if still wanted, probably belong where the user edits the value, or at the point recording starts, and I still need to look at where those limits are applied elsewhere. This test asserts exactly the behaviour being removed, so it goes. The other tests in DataTests, such as the restore-from-missing-file one, stay as they are. A replacement test could check that RecordDuration round-trips unchanged regardless of RecordMode.